Simulated TGA runs currently record the same sample weight, "10 mg", and "Nitrogen" as the atmosphere in every data file. This happens whatever pan each run weighs and whatever gas the TGA control panel has selected, so the exported results do not match the setup. The data-file name template should also resolve the instrument name, serial number, instrument type and run number, not just sample name and pan number. The experiment pane's run label should say where the selected procedure sits in the running queue. Together these make the files, names and labels describe the run that produced them.

The file-naming test only exercises `<SAMPLENAME>_<PANNUMBER>`. It expects `Sample_<pan>.tri`, so nothing covers the other tokens a user would reach for: the instrument's name and serial number, its type, and which run in the queue this is. I am extending the template to all six tokens. The stored `FilePath` value is still checked in lower case with the `;` separator. The expected name is built from `HostSettings.InstrumentName`, `HostSettings.InstrumentSerialNumber`, the literal `NGTGA`, and the procedure's one-based position, `Instrument.Queue.IndexOf(procedure) + 1`. Both `ResolvedFileName` and the expander text must end with that name.

The run test hard-codes "10 mg", a `SampleWeight` of "10" and an `Atmosphere` of "Nitrogen". That only passes because every pan probably weighs the same in the simulation and the gas probably comes from a default rather than the panel. Those literals are why the test never noticed that both files carry identical metadata. I want each run to take the mass of its own pan and the gas the TGA panel is purging with. So the test opens both result files, one per procedure, and reads the expected masses from `Instrument.SampleMasses` at index pan minus one. It asserts that the two masses differ. If the simulation happened to give both pans the same weight, the check would prove nothing.

The mass values go through `/ 1e6 * 1e6`. I am not fully sure why, but it probably mirrors the unit round-trip the recorded weight takes, so the test's double equals the one the file holds to the last bit. The text form must not depend on the machine's culture. The token value is formatted with `CultureInfo.InvariantCulture` plus " mg", and the XML `SampleWeight` is compared against `XmlConvert.ToString`, which is what the exporter most likely uses. The first file's sample parameters are checked in full. For the second file I check only the weight, at index 2, since that is the value that must differ between runs.

For the atmosphere, I drive the real `TGAGeneralForm` from `Host.ControlPanels[0]` instead of poking the instrument directly. That way the test covers the panel-to-run path. Setting `comboBoxGasSelector` to index 1 chooses Gas 2, which is Air. I also set the blend A percentage to 100 and press its set button, so the purge is unblended and the atmosphere name is unambiguous. Panel state probably persists across tests that share the host. For that reason the calibration test elsewhere has to select index 0 explicitly, so its runs keep purging with Gas 1 whatever ran before.

The run label is separate, but it fits the same goal. After adding two procedures the newest is selected, and `Experiment.lblNamespace` should read `StringFormat_Run__0__in_the__1_` with that procedure's one-based queue index and `StringRunningQueue`. After selecting the first procedure, the label must follow. Computing the expected text from the resource string rather than a literal keeps the test independent of localisation.

Each of these tests now ends by asserting that `UIExceptions` is empty. The new token resolution, the label refresh on selection and the panel clicks all run on the UI thread. An exception swallowed there could leave a plausible-looking value while something actually broke. The other checks stay as before: pan type "Platinum", operator "Bo", the standard mode, the final ramp step, a single zone and more than 50 points.